The handcuffs test fails on machines whose locale uses a comma as the decimal separator. It parses the hand's z coordinate from the tool's text output, and that parse should read "0.35" the same way under every culture. Then the test passes regardless of the developer's or CI runner's regional settings.

In HandcuffsTests, the test takes the LeftHand position string from the output, trims the parentheses, splits on ", " and calls float.Parse on the third part with no culture. The output clearly uses a dot as the decimal point, as in the expected "position (0.00, " text. Under a culture such as German, float.Parse reads the dot as a group separator, so the value comes out far too large or throws. Either way the check that z is greater than 0.2f no longer tests what it means to. The fix is to pass CultureInfo.InvariantCulture to the parse, which matches how the output is formatted.

Setting the thread culture for the whole test would also work, but it is broader than needed. The Split(", ") still holds because the output separates values with comma-space, and the decimal dot has no space after it. Other float parses in the test suite probably need the same look. Running this test under a comma-decimal culture would pin the behaviour.